The startup test helper only proves that the main window opens. It lists the dialogs it cancels and the tabs it finds, and it cannot be reused outside this test class. Other tests need to start the app the same way and then act on the loaded window, or answer a particular dialog instead of cancelling it, so the real startup path can be tested past the first screen.

Right now `start` runs the app on an STA thread, much as Program.Run does, and polls on that thread. Any dialog it finds is recorded by type name and given DialogResult.Cancel. When the main form `f` reports `isLoaded`, the helper records its tabs and closes it. Both `start` and `field` are private statics, so no other test can reuse them. There is also no point where a caller can run code on the loaded window or let a dialog through with another answer. I'll make both helpers internal. I'll give `start` two optional parameters. The second is a `Func<Form,bool>` that gets each dialog and returns true if it has handled it; any dialog it doesn't handle is still cancelled. The first is an `Action<f>` that runs once after load. Because both default to null, existing callers behave exactly as they do now.

The post-load action must run on the UI thread, and it may itself open dialogs, which the same loop has to keep catching. So I'll queue it with BeginInvoke rather than calling it inline. I'll set the action to null before queuing so it only runs once. A `busy` flag will stop the loop from taking the close-and-note-tabs branch while the action is still running, and it is reset in a finally block so an exception in the action doesn't leave the loop stuck. The dialog check still comes first, so dialogs raised during the action are answered. Tests should cover that a callback runs and its dialogs are seen, that an answered dialog is not cancelled, and that tabs are noted after the callback.